On the preparation form, the command builders for the optimisation defaults table (DefM4Optimierung) and the diameter-type table (DefM5DurchmesserArt) are bound to the wrong data adapters. Saving changes to these tables can update the wrong table or fail. Each builder should serve its own table's adapter.

In formVork, each lookup table gets an OleDbDataAdapter and an OleDbCommandBuilder that is meant to generate the insert, update and delete commands for that adapter. Two of them are wired to the wrong adapter. dcbDefOpt is built from daDefSort instead of daDefOpt, and dcbDArt is built from daucbGut instead of daDArt. A command builder attaches itself to the adapter it is given. So daDefOpt and daDArt probably get no generated update commands, and an Update on them would fail. Meanwhile daDefSort and daucbGut each gain an extra builder, which may conflict with the builder they already have.

The fix is to pass daDefOpt and daDArt to their own builders, matching the pattern used for the other tables. This only works if each adapter is created before its builder, and in both places the adapter is assigned on the line just above. I should still check whether these two lines were copied from elsewhere in the file, since the same mismatch may occur there. A useful test edits a row in each of these tables, calls Update, and confirms that the change lands in DefM4Optimierung or DefM5DurchmesserArt without errors.